The bank transfer payment dialog in LinkedPOS has three problems. The transfer date/time starts out empty. Choosing a different "Transfer To" account type leaves the old account number and name showing. Confirming with no "Transfer To" selected goes ahead without any error. Each of these lets incomplete or wrong transfer details be recorded, and all three need fixing.

On load, after the DesignMode guard, the form fills in the transfer-from name and the amount from m_PaymentInfo, but it never sets fldTransferDateTime. The user has to type in a date that is almost always "now", so I'll set it to DateTime.Now in that same block. It must stay after the DesignMode return so the designer never runs it. When the account type changes, the handler clears m_SelectedAccount so that cancelling a lookup leaves no stale account. The display fields fldAccNoOrCardOrChequeOrVoucherNo and fldBankCardOrChequeOrVoucherName still keep the old text, though, so the screen and the state disagree. I'll blank both fields in the same place where the account is cleared.

In the confirm path, a Transfer To branch runs its own checks and returns on failure. When that branch's condition isn't met, the code falls through to reading fldAmount and finishes with nothing chosen. I'll add an else that shows a localized TRANSFER_TO_CANNOT_BE_EMPTY error, focuses fldTransferToAccountType, and returns, the same way the existing errors do. Tests should pin down three things: the date is prefilled, both fields are empty after the type changes, and confirming without a Transfer To is rejected.